In HeroExpelShutter, the cleanup that destroys a generated sprite and its texture is written out twice: once when a shutter image's sprite is replaced, and again in OnDestroy. Keeping two copies invites them drifting apart. The cleanup should live in one place, with no change in behaviour.

When the shutter rebuilds an image, it creates a new Sprite from a texture, assigns it to shutterImages[i], then checks whether createdSprites[i] is non-null. If so, it destroys that old sprite's texture and the sprite itself before storing the new one. OnDestroy loops over createdSprites and runs the same null check and the same two Destroy calls. The two blocks are identical, so if the cleanup ever changes, for example to skip shared textures or to destroy in a different order, one copy could easily be missed.

I'll move the null check and both Destroy calls into a small private helper that takes a Sprite. Both call sites will use it. This is the narrowest fix and keeps the order the same: the texture is destroyed before the sprite, and the old sprite is cleaned up only after the new one is assigned. Null entries, from first creation or unused slots, still do nothing. Nothing outside this class needs to change. A test should confirm that replacing a sprite frees the old texture and sprite, and that destroying the component frees every non-null entry.